The plow pose diagnostic says how far the right hand ended up "from where it was sent", but the number does not measure that, so the log misleads anyone tuning the Snow Shovel pose. The figure should be the plain distance between the hand and its intended position.

In the pose-check log, the text promises the distance between the right hand and the point it was sent to. The code measures from `rh.position` to `handP - to * (gripNow - rh.position)`. That point is `handP` shifted by a grip-to-hand offset, which is probably rotated by `to`. So the reported value mixes in the grip offset and is not the gap from the target. The blade tip, height and spine-kept numbers around it look fine. Only this one figure disagrees with its label.

I will compare `rh.position` directly against `handP`, which is probably the position the hand was actually sent to. The message wording stays the same. I do not want to relabel the message to fit the old math, because the useful thing to know is whether the hand reached its target. This only affects logging, and the log keeps its 120 throttle. A check should confirm that when the hand lands exactly on `handP`, the logged distance reads zero, whatever the grip offset or rotation is.